Two game-world calls still throw NotImplementedException. The first asks for the tint of a partly burnt object. The second asks the camera to rumble for a given RambleType, optionally after a delay. Any level object that burns, or that triggers a rumble, crashes the game instead of playing. A burning object should fade from its own white towards a dark burnt tint as it burns, and the burnt colour should be tunable. A rumble should shake the game camera once its delay has passed, for a length that depends on its type, and each length should be tunable per type.

Today GetBurningColor(perc) and ActivateRamble(type, a, b, delay) in VD_GameWorldManager only throw. So any caller crashes the frame, and that probably includes the crate, piston and rock logic being wired into the test levels. The camera side is being filled in alongside. VD_ShakeCamera gains ShakeCamera(float time), which keeps the larger of the remaining and the requested time. It applies a random offset in LateUpdate and removes the previous frame's offset first. The boot code adds that component to the camera's manager object, so a rumble only has to find it on VD_GameCamera.Instance.

For burning, a plain Color.Lerp from white to a public burningColor, driven by perc, is enough. White means the sprite's own colour, and perc runs 0..1 as the caller's burn fraction. For rumbles I need per-type durations. I'll keep a public float array, rambleTimes, indexed by the RambleType value, in enum order Connect, Fire, Long, Piston, Rocks, Rocks2. That array must stay in step with the enum, and a new enum member without an entry would index past the end. The two bool parameters have unclear meaning and I leave them unused.

Delay needs care. I could start a coroutine per call, but the manager is ticked from its own update, so a pending list of (due time, type) pairs is simpler and deterministic in the test host. UpdateRambles runs after UpdatePlayLevel and iterates over a copy, so removal is safe. A delay of 0 fires on the next update, not immediately. Overlapping rumbles merge through the max in ShakeCamera. Pending rumbles survive a level load; that probably matters little since they fire once and are done. A test should check two things: a delayed rumble shakes only after its delay, and the camera returns to its exact position when the shake ends. The burning tint at perc 0 and 1 should equal white and burningColor.